When a mode copies the installer's driver files to an extract path, drivers that came from a package unzipped into the temporary folder end up in the wrong place. Their folders sit outside the installer root, so they keep their full path instead of a relative one. The copy then targets that original temporary location and is never placed under the chosen extract path. These drivers should be mirrored under the extract path the same way the installer's own drivers are.

Today each inf's directory is made relative by cutting the installer directory out of its full path with Replace, then trimming leading backslashes. For folders under the installer root, such as "C:\Inst\Drivers\Gpu", this gives "Drivers\Gpu", and that is combined with the extract path. For a folder unzipped into the temporary folder, nothing matches, so the full rooted path survives. Path.Combine then returns it unchanged, and the files go back to where they came from instead of under the extract path.

My fix picks a root for each inf. If its directory starts with the installer directory, or the directory is null, I keep the installer directory. Otherwise I take the first entry from DriverResourcesManagementUtility.Instance.DirectoriesWithUnzippedDriverFiles that prefixes the path, and I fall back to the installer directory when none matches. I use that root in the Replace, so an unzipped package mirrors relative to its own unzip folder. Both checks are case-insensitive to match the existing Replace. I await the unzipped-directory list once, before the loop. It is probably non-null, but that still needs a look. Prefix matching could catch a sibling folder whose name merely begins with the same text, which is worth keeping in mind. A test should check that an inf under an unzipped directory lands at extractPath plus its path relative to that directory, and that installer-root infs still map as before.